The drive free space tests define their own private options store: a dictionary that serves as both the options loader and the options writer. Other tests already have a shared store that does the same job, the PairStore helper in the Example namespace. Keeping a private copy means two stores that can drift apart in how they return defaults or record writes. I want these tests to use the shared helper instead of their own class. Every existing check must stay the same: default options, the exact set of saved pairs, and reading options back.

Right now the test class has a nested `Store` that inherits from `Dictionary<string, string>` and implements `IOptionsLoader` and `IOptionsWriter`. `GetStringDef` returns the stored value or the default, and `SetString` writes by indexer. Because `Store` is itself a dictionary, the tests use it three ways. `Scan` fills it through `SetString`. The options test builds it with indexer initializers. The save check compares two `Store` instances directly with `Assert.Equal`.

The shared `PairStore` is used differently. From how I plan to call it, it is not a dictionary itself but holds its pairs in a `Pairs` property. So the save assertion has to compare a plain `Dictionary<string, string>` holding `Unit` = "mbyte" and `Operation` = "Min" against `saved.Pairs`. Construction with preloaded values becomes a nested collection initializer, `new PairStore { Pairs = { ... } }`. That form only compiles and works if `Pairs` is readable and already initialized to a non-null dictionary, so I need to check how `PairStore` declares it. The `Scan` helper keeps calling `SetString`, so that part only changes the type name. I also need a `using Example;` so the type resolves. No other file should need to change.

I could keep the local class and just delete its duplication elsewhere, but the point is to have one store, and the shared one already exists. Making `PairStore` a dictionary subclass again just to keep the old assertions would change a helper that other tests depend on. Adapting these tests to its shape is the smaller move.

One edge case to confirm: `PairStore.GetStringDef` must return the default when a key is missing, just as the old class did. Otherwise the defaults test would pass or fail for the wrong reason. The assertions should still pin down three things. An empty store gives an empty `Drives`, the `mbyte` unit and the `Min` operation. Saving writes exactly `Unit` and `Operation`, with no `Drives` entry when it is empty. Loading "c,d" and "percent" reads back correctly. The dictionary equality check is what catches any extra written key.